The stock tests don't stand on their own. To answer modal windows, pick lookup values and press editor buttons, they call PurchaseTests' and MasterTests' private helpers by name through reflection. They also keep their own copies of the database query helpers, and they read a message box's text from a private field. Renaming or changing one of those private helpers in another test class breaks the stock tests, and only at run time. The shared drivers should live in one place that every test class uses directly, so the stock tests keep working when other test files change.

StockTests gets its modal-window driver by looking up PurchaseTests' non-public static methods with GetMethod and invoking them. This covers Dialogs, Pick, Button, and the Authorize and Reason steps turned into delegates. It borrows Offered and Pick from MasterTests the same way. Its Dialogs wrapper has to catch TargetInvocationException and rethrow the inner exception, which loses the original stack. The Yes step reads the message box text from a private msgbox_text field. Db, Value and Exec are copies of the query code that also sits in the purchase and master test classes.

The reason for all this is that the helpers were private to whichever class first needed them. Everything depends on method names and argument counts matching at run time, and the compiler checks none of it. The cleaner fix is to move the shared pieces into the Reach class that every test file already imports statically. That covers Call, the database helpers, Dialogs and its message-text reading, plus the lookup pick and button drivers. Each test class then calls them like ordinary methods. I could make PurchaseTests' helpers internal and call them as PurchaseTests.Dialogs. That would still tie the stock tests to the purchase test class for no good reason, so one shared home is better.

In StockTests this means deleting the reflection shims, the local Offered, Dialogs, Authorize and Reason, and the local Db, Value and Exec. The Yes step keeps its own logic but takes the text from the shared MessageText. Plus no longer goes through PurchaseTests' Button; it calls the date editor's own OnEditorButtonClick with Properties.Buttons[1] through Call. Call now rethrows the inner exception through ExceptionDispatchInfo, so a failing handler surfaces with its real stack. The expedition check uses Pick on the GridLookUpEdit in place of Choose. Click(f, "btnSave") and the other clicks still need a Click, so the local bar-item Click goes and the shared one takes its place. I need to confirm the shared Pick and Click keep the same signatures the stock tests use. The MySql using goes, though, because the database code no longer needs it.

I also want to drop the workaround in New() that refreshes the list, focuses the new row by mut_id and reopens it with btnView after saving. Its only reason was that the detail grid and the number field still held the row from before numbering. Without it, New() returns the form straight after btnSave with mut read from the current row. Once Focus has no caller it goes as well. Whether the later car-list and print steps now see the numbered document needs checking when the suite runs. If they don't, the refresh belongs back, but inside the test that needs it.

A few differences in the shared helpers matter. The shared Db signs in before opening a connection, as StockTests' copy did, so that behaviour stays. Exec now takes name/value parameters, while the stock seeding passes plain SQL, so calls without parameters still have to work. Dialogs keeps its contract: it answers steps in order, records and answers Yes/OK to any stray message box, and cancels the rest once a step fails.

The existing stock tests act as the check. The expedition pick should still record exactly "Supplier harus divalidasi oleh Accounting sebelum bisa dipakai" for ST-EXP0 and leave the editor empty. The pick of ST-EXP should still write exp_id. Plus should still stamp every car that has no receive date. Purchase and master tests should pass unchanged on the same shared helpers. With no reflection into other test classes, a renamed shared helper now fails at compile time instead.